The bankruptcy/revive purchase panel throws a null reference if the countdown clock widget is not there when the player taps a buy button or confirms a charge. Buying and confirming should still work, with no crash, when there is no countdown.

In OnClickBuyBtn the early return reads _clockCountdown.GetCurrentNum() whenever _isCharging is false. If the countdown component was never assigned or has been destroyed, that call throws before the purchase goes through. ConfirmChargeing has the same problem. When _hasReCountDown is false it calls Stop and Play on _clockCountdown without checking it. The fix is to guard both uses. The buy handler should still block when a countdown exists and has run below 1, and should go ahead when there is none. ConfirmChargeing should skip the restart when the clock is missing.

I'm not making a missing clock block purchases, because the player could then never buy. If the clock is missing in ConfirmChargeing, _hasReCountDown stays false. The restart would then happen on a later call if the clock appears. ConfirmChargeing still reads XLManager.Instance.bankruptInfo without a null check, which the doc comment already notes; that stays outside this fix. Tests should cover a null clock in both methods, plus an expired clock still blocking the buy.